The update flow in the main window spells out where an update's installer is downloaded in three separate places: the background pre-download, the Install button's download, and the download-before-install path. A fourth place, the check for whether an installer for this version is already on disk, rebuilds the file name on its own. If one copy changes and the others don't, an installer that is already downloaded stops being recognised and gets downloaded again, or lands somewhere the other steps never look. The location and name should be defined once so every step agrees on it.

Right now each download site builds its destination inline. It combines the temp path, a "GalnoRel" folder and "GalnoRel-" plus the version plus ".msi". ReadyInstallerFor then compares the file name of _readyInstallerPath against its own literal "GalnoRel-" + update.Version + ".msi". That check is what lets UpdateInstall_Click and the later install path reuse the pre-downloaded file instead of fetching it again. It only works while all four expressions stay identical, and nothing enforces that.

I'll add a single private static helper that takes an AvailableUpdate and returns the full path. Each download site will call it in place of its inline Path.Combine. For ReadyInstallerFor I'm keeping the comparison on file names only, case-insensitive, with Path.GetFileName applied to the helper's result. I'm not switching to a full-path comparison. Comparing by name alone keeps the current behaviour exactly as it is: _readyInstallerPath comes from got.Path, which DownloadAsync returns. That is probably the destination it was given, but I'd rather not depend on it here. The comment about naming by version, so the same update downloads to the same file, belongs on the helper. The one already at the pre-download site can stay or be trimmed.

Edge cases are unchanged. An empty _readyInstallerPath still gives an empty file name, which never matches, so the method returns "". A different version gives a different name, so nothing is reused. Case differences in the version string still match. A test should pin two things. First, the path the helper returns for a given version ends with the expected "GalnoRel-<version>.msi" name under the GalnoRel temp folder. Second, ReadyInstallerFor returns the stored path when the versions match, ignoring case, and returns "" when they don't or when nothing has been downloaded.